When a multiplayer level loads with a skybox material name and shader name set, but the skybox material is missing from the "Patch" asset bundle, the level load crashes. Instead, the load should carry on without the skybox and log a clear error naming the material.

Right now, in CoLoadLevel of SceneGameMulti, after the CoLoad coroutine yields I assign whatever ResourceLoader.Instance.Get<Material> returns straight to RenderSettings.skybox. Then I set its shader from Shader.Find(skyShaderName). If the bundle doesn't contain the material, or the loader simply hands back null, the skybox gets set to null. The next line then dereferences it to set .shader, and that throws. The throw aborts the coroutine, so the lightmap and map setup that follow never run.

I'll fetch the material into a local first. I only touch RenderSettings when it's non-null, which keeps the current skybox instead of clearing it. Otherwise I log through Logger.onError with the material name so the missing asset can be traced. A test should load a map whose skybox material is absent and confirm that the error is logged and the coroutine reaches the lightmap step.